When several send waybill rows share the same shipping marks number, they are merged into one row, and their QTY, Volume and Weight are added together. Today, if any one of the merged rows has no value for one of these fields, the merged total becomes empty and prints as 0. So 5 plus a missing value shows 0, which understates the shipment. A missing value should count as zero. The total should be empty only when every merged row lacks that field.

In the merge loop, when a row's ShippingMarksNumber already exists in SendWayBillCollection, I find its index with FindIndex. I join Number and GoodsName with commas, then add QTY, Volume and Weight using plain nullable addition. C# lifted addition gives null when either operand is null. The existing comment says that null merged value then prints 0 (lines 92–95), so one missing value wipes out every real quantity that was merged into the row. That is the cause.

For each of the three fields, if either side has a value, I'll treat the other side as 0 via the null-coalescing operator and sum them. If both are null, I'll keep the existing null so the row still prints 0 the same way it does now. Collapsing everything to 0 with ?? on both sides would be shorter. But it would turn a pair of unknowns into an explicit 0, so I keep the HasValue check. I'll also rewrite the comment to match the new behaviour, since it currently describes the old null result. The printing code stays untouched. A test should merge rows with 5 and null (expect 5), with null and null (expect null), and three rows where the null is in the middle, to confirm the running total keeps accumulating.